The scene command rows and the startup command rows cannot build their command editor, because the view model has nothing under the names those rows call. They should get the same editor as other commands, built for the given command and action kind.

MainViewModel already routes several lookups that other parts of the UI expect, such as GetItemContext, GetCommandData and GetOSClientCommandFromCommand, to a single LocateCommand helper. Editor construction lives in CreateCommandView, which takes a CommandBase2 and an ActionKind and returns a CommandUC. The scene and startup rows probably ask for their editor under other names, CreateSceneCommandUC and CreateUC, and nothing on the view model answers to them, so those rows end up with no editor.

I'll follow the forwarding pattern and add two thin members that call CreateCommandView with the same arguments. I'm not copying its body and not renaming it, since other callers may rely on the current name. Keeping one real implementation means the three paths cannot drift apart. I'll add a short comment that says why the aliases exist. I still need to check how the rows look these names up, in case binding needs them public, which they will be. A test should check that each alias returns an editor equivalent to calling CreateCommandView directly, for the same command and kind.